The texture-selection code in OkPfb_PitchFloor is needlessly convoluted. Every branch that picks a pitch texture from ok_TextureId reaches the MeshRenderer through a cast Transform and its gameObject before calling GetComponent. That makes the branches hard to read and easy to get wrong. The code should be simplified so it reads plainly, and each texture id must still load exactly the same resource as it does today.

Right now each branch of the ok_TextureId check does the same thing. It calls GetComponent<Transform>(), casts the result to Transform, takes its gameObject, then calls GetComponent<MeshRenderer>() there and assigns a texture from Resources.Load. The cast is redundant, since GetComponent<Transform> already returns a Transform. The detour through the gameObject is also pointless. This MonoBehaviour sits on that same object, so calling GetComponent<MeshRenderer>() on it directly finds the same renderer. I'll reduce each branch to that direct call.

The id-to-path mapping stays untouched: "2" → pitch_texture_3, "3" → pitch_texture_4, "4" → pitch_texture_1, "1" → pitch_texture_2, along with the existing comments. I'm tempted to pull the lookup into a single cached renderer or a table. I'll hold off, because this is meant to be a pure readability cleanup, in line with the other casts and doubled lookups being trimmed nearby, for example the extra GetComponent<EventTrigger> and the transform.transform.

Behaviour around edge cases doesn't move. An unknown id still falls through all branches and changes nothing. A missing MeshRenderer still throws at the same point. A test should set each of the four ids and check that the renderer's mainTexture equals the expected loaded resource. It should also set some other id and check that the texture is left alone.